The scrollable area has no test covering dragging. Add one that presses on the background item and drags the content up. The content should follow the pointer and the scroll percent should update to match. A drag past the top edge should pull the content out of range. After release, the content should spring back inside the bounds. This protects the core touch-scrolling behaviour from regressions.

The scrollable area subscribes to the touch item's events in OnEnable. It records the content and pointer positions when the press begins, moves ContentObject's local position along the Y axis while the pointer is held, and maps that offset onto ScrollPercent against contentLength minus visibleAreaLength. Nothing exercises this path end to end yet. I want a test that drives the real mouse input through the existing Mouse helper, not one that sets ScrollPercent directly, because the drag and release handlers are what I care about.

I'll give the background button a 20 by 20 collider so the pointer stays on it throughout. I'll set VisibleAreaLength to 4 and ContentLength to 10, which leaves 6 units of travel. Moving 216 pixels in steps of 54 should move the content 2 units, so the position should be about 2 and the percent about 2/6. Then I drag well below the start point, which puts the content past its top edge and gives it a negative y. I release and run 120 frames, then pin both the position and ScrollPercent to exactly zero. That checks the spring-back clamps fully rather than coasting to a nearby value.